The generated enum file does not fit the code that uses it, so the project does not build. The generated messages refer to these enums as if they sit in the global namespace, but every enum here is declared inside namespace WelviRel. MaestroMsg.cs also refers to the zero value of the first enum as EVAL, a spelling the enum lacks. Make these references resolve so the project compiles and the SoftTouch-to-Insight conversion can run. Reflection and JSON formatting must keep the schema names they use today, and no enum type may end up declared twice.

Right now the whole enums region sits in one namespace WelviRel block, from the opening brace near the top to the closing brace just before the end of the designer region. The message classes look these enums up by bare name from the global namespace, so none of them resolve. I could add using directives or qualify the names in the message files, but those are generated as well, and editing several of them is worse than fixing where the enums live. So I move the enums out to the global namespace.

Two enums need different handling. The pen noisy mode enum (the one ending at PenNoisyModeMax) and the A-to-J state enum each already have a global counterpart, PenTypesProto and SystemStateTypeProto, which are built from PenTypes.cs and SystemStateType.cs. If I moved the copies here out as well, they would probably clash with those types or shadow them. I leave those two in their own small namespace WelviRel blocks and write a comment at the top of the file saying why, so nobody merges the blocks back later. That also means I must move the final closing brace. Otherwise it ends up without a matching opening brace after the first block is gone.

For MaestroMsg.cs I add EVAL as a second name for Eval on the same value, 0. I tag it with OriginalName("EVAL", PreferredAlias = false). Reflection and JSON formatting then still print the value through Eval and do not pick up the duplicate. StNorm in SystemStateTypeProto uses the same pattern for SelfCap.cs. A test should run a short two-frame recording through the converter and check the packet counts and the CSV rows. It should also check that a truncated recording fails after the first packet, and that GetCycleHeader reads the shipped cycle header XML.